In the door swing update, the local holding the current yaw angle is named AngleYOld, though it is the freshly interpolated angle for this frame, not an old one. The misleading name makes the door code harder to read and maintain. Give it an accurate name without changing behavior.

In GameDoor's update, Open01 moves toward 1 or 0 at AngleSpeed scaled by World.DeltaTime and is clamped. Then a local is computed with Mathf.Lerp between AngleClose and AngleOpen at Open01. That value is written into Temp.y and assigned back to Door.localEulerAngles. Nothing "old" is involved: the value is the new target yaw for this frame. The name AngleYOld suggests a cached previous angle, which could lead someone to wrongly think there is state carried between frames.

I'll rename it to AngleY. It is used only in its declaration and in the Temp.y assignment, so the rename is local and has no effect on behavior. Temp keeps its name here since it is genuinely a scratch copy of the euler angles. The same kind of naming cleanup is happening in the Santa and flashback scripts too. No test is needed beyond confirming the door still swings the same way.